The view models have casts to string on values that are probably already strings. One example is the resident id passed when investigations are added. The casts add noise and likely trigger redundant-cast warnings. They should go, and behaviour must not change at all.

When the user confirms the selected investigations, the view model loops over `_selectedList` and calls `AddInvestigation` for each entry. It passes `App.EventId`, the entry's value, `_selectedResident.NgsResidentId` explicitly cast to string, `_selectedStaff`, and `true`. For the "FTAGDIR" entry it also loads the investigation detail and selects direct tags. If `NgsResidentId` is already declared as string, the cast does nothing. I still need to check the declaration, because dropping a cast on an object-typed property would not compile or would change meaning.

I am dropping the cast rather than switching to `ToString()`. The bare reference keeps a null id flowing through exactly as before, while `ToString()` would throw on null. I should also check that `AddInvestigation` has no overloads where removing the cast picks a different one. The same cleanup goes in the other view models: the surveyor selector key and the resident search text. A test should pin down that the same resident id reaches `AddInvestigation`, including when it is null.